The tutorial picks the god character's gestures (raising a hand, raising both hands, pointing, casting magic) by borrowing the names of methods on the god's script. What the god does in the tutorial therefore depends on how that script names its methods. If one is renamed or reorganised, the action requested here changes along with it, or the tutorial stops compiling. I want god actions to have their own shared, fixed names that every caller uses. The tutorial should show exactly the same gestures at exactly the same steps as it does now.

Today every place in TutorialManager that makes the god gesture calls PockleManager.Instance.SetGodAction with nameof(GodScript.UpHand), nameof(GodScript.Magic), nameof(GodScript.UpBothHands) or nameof(GodScript.Point). This covers the first message, both magic sequences, the messages after the magic, several tutorialNum steps, and the three small public wrappers UpHand, Point and UpBothHands at the bottom of the class. nameof just turns into the plain strings "UpHand", "Magic", "UpBothHands" and "Point". So the real contract is a string that SetGodAction understands. Dressing it as a GodScript member reference only makes it look type-checked.

That mismatch is the problem. The identity of a god action is tied to member names on GodScript, which is a separate concern. If someone renames one of those methods with a refactoring tool, the string sent to SetGodAction quietly changes. Whatever SetGodAction matches it against (probably an animator trigger or a name-based dispatch, which I still need to check) then stops matching, and nothing warns about it. Going the other way, GodScript cannot drop or merge those methods without breaking the tutorial, even when they are no longer the mechanism that plays the gesture.

The obvious alternatives the code suggests are both worse. Keeping nameof keeps the coupling. Switching to bare string literals removes the coupling but brings back typo risk and scatters the same magic strings across files. So I will introduce one dedicated definition of god action names and have callers refer to GodActionName.UpHand, GodActionName.Magic, GodActionName.UpBothHands and GodActionName.Point. Whether this is a set of string constants or an enum depends on what SetGodAction accepts after this work. If it still takes a string, the constants must hold exactly the old values, so the behaviour downstream stays the same.

The main edge case is that equality of values. If any constant's value differs from the old method name, the corresponding gesture silently stops playing. I also want to keep TutorialManager's own public UpHand, Point and UpBothHands methods under their current names. They are probably wired from UnityEvents or animation events in scenes, and renaming them would break those bindings without a compiler error. Only their bodies change. The comments next to each call (左手あげ, 手を上にのばす and so on) still describe the gesture and can stay.

Other callers of SetGodAction across the project probably use the same nameof pattern and need the same treatment, so I'll search for every use. If SetGodAction's parameter type changes, the compiler will list them for me. Other managers are being touched in the same pass (WeatherManager's god-mode check, challenge identifiers in TouchManager, a default value in ZukanPockleScript's lookup), but those are separate adjustments and don't change how god actions are named here.

For verification, I'd pin down that each new name's value equals the string previously produced by nameof on the matching GodScript member. I'd also check that walking through the tutorial triggers the same gesture at each message as before. That covers the first message, both magic sequences and the return afterwards, the pointing step at message 23, the both-hands steps at messages 20 and 28, and the look-up steps at messages 31 and 35. A simple test that SetGodAction receives the expected name for each step would catch any mismatch.